When the game runs on a device whose system locale uses a comma as the decimal separator, as many European locales do, numeric values from the game settings config are misread. Settings such as the user tax rate and the re-login free, pay and reward-factor times are stored as text like "0.5". These either fail to parse or come out with the wrong magnitude. They should parse the same way whatever the player's regional settings are.

In UserModel, the initialization code reads "User_TaxRate" from Common.GameSettingLO and passes its Content to float.Parse with no format provider. So do GetReLoginFreeMaxTime, GetReLoginPayMaxTime and GetReLoginRewardPayFactor. Without a provider, float.Parse uses the current thread culture. The config text is written with a period as the decimal point, so under a comma-decimal culture the period is read differently or rejected. That can mean a FormatException at init or a tax rate and reward timings that are silently wrong.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I prefer this to changing the thread's CurrentCulture at startup. Setting the culture globally would also change how text shown to players is formatted, and it would depend on startup order. Being explicit at each parse is local and easy to check. The same pattern shows up across other models that read GameSettingLO content, such as ResearchModel, CaveModel, ExploreModel, VisitorModel, MapModel and RiskerModel, so those get the same treatment together.

int.Parse calls on config values are less at risk, since plain integers have no decimal point, so I'm leaving them alone. Any remaining float.Parse or ToString round-trips elsewhere, including save data, probably still need a look. A test should set the thread culture to one like de-DE and check that a setting such as "0.5" parses to 0.5f through GetReLoginRewardPayFactor and for the tax rate.